Text values parsed through one branch end up in Data as a char array, while the other branch stores a string. Every reader of Data has to handle both forms. Separately, long-long fields are not reported as numeric. Text should always be stored one way, and long-long fields should count as numeric.

In the parsing code, the branch that walks the message character by character (advancing pos) ends by assigning message.ToCharArray() to Data. An existing comment admits that the other branch stores a string and that readers must cope with both. That inconsistency pushes type checks onto every consumer and is an easy source of bugs. Storing message directly as a string makes both branches agree and removes the dual handling. The other choice, converting everywhere to char arrays, would be the more invasive route. I still need to look at readers of Data that cast to char[] or test for it, since those could break or become dead code.

In isNumericType, the list covers ObByte, ObDbl, ObInt, ObLongDbl, ObLong, ObSgl and ObFixedDec but omits ObLLong, so long-long fields wrongly return false. I'm adding ObLLong to the condition. Tests should pin down that Data is a string after parsing through the character-walking branch, and that isNumericType returns true for ObLLong.